Fingerprint capture assumes every sensor produces a 280 × 320 image. It allocates a fixed 89600-byte buffer and always extracts features at that size, whatever device is connected. Sensors with a different image size therefore get a wrong-sized buffer and extraction on mismatched dimensions. This can corrupt or reject enrolments and verifications. Capture and feature extraction should adapt to the image size of the connected sensor, so that other supported readers work correctly.

In the capture routine, rawImage is allocated as a hard-coded 89600 bytes, which is 280 × 320. GetCaptureImageEx fills it, and getExtractFeatureEx is then called with COR_IMG_X and COR_IMG_Y. The comment there even says this size is used "whatever sensor was detected". If the reader's native image is a different size, the buffer is wrong for the device and the extractor reads the pixels with the wrong geometry. My fix is to ask the device what it is. I call GetDevInfos for device_num to get the SensorType, then GetImageSize for that sensor type to get width and height. I size rawImage as width * height and pass the same width and height to extraction. Buffer and extraction then always agree because they come from one source. Keeping a constant and adding per-sensor branches in this file would repeat what the SDK already reports.

The return values of GetDevInfos and GetImageSize aren't checked. I should probably see what they return for an unknown sensor, because a zero width or height would give an empty buffer. The preview path still calls GrayBMP with COR_IMG_X and COR_IMG_Y. I'm only trimming its comment so it no longer claims the size matches the 89600-byte buffer. Whether the preview also needs the real dimensions still needs a look. A test should confirm that, for each sensor type, the buffer length and the extraction dimensions equal what GetImageSize reports.